A second scene change request can still get through while a transition is underway, because the "already changing" check only looks at whether a transition is currently in progress. This can start overlapping loads. Any request made from the fade-out until the new scene's data is updated should be logged and rejected.

Right now ChangeScene only rejects a request when _sceneChangeInProgress is non-null. The coroutine clears that handle before calling Update_SceneData(_nextScene). So there is probably a window where a request is accepted even though the pending transition has not finished, for example something reacting to the scene data update. If _sceneChangeInProgress is assigned later than _nextScene, there may be a second gap near the start of the change. _nextScene already records the pending target, so treating a non-Null value as "busy" covers the whole span without adding another flag.

For this to work, _nextScene has to go back to Scenes.Null once Update_SceneData has run. Otherwise every later ChangeScene call would be rejected. I still need to check whether OnSceneLoaded or anything else reads _nextScene after that point, and whether anything inside Update_SceneData tries to chain a new scene change, since that request would now be refused. A test should check that a second call is rejected during waitTime, during the fade, and during the data update, and that a call made after completion succeeds.